Several skill event and utility classes are cluttered with casts that do nothing: values already of the target type are cast to it again. This adds noise and triggers redundant-cast warnings. I want these casts gone everywhere with no change in behaviour or in default property types.

In EffectEvent the mount bone lookup casts the result of Bones.GetMountPoint to Transform. That should be a no-op if the method already returns a Transform, which I need to confirm. The property definitions pass (int)0 and (float)0f as defaults, and those casts add nothing. The same pattern shows up elsewhere: (bool)false in MoveToEvent, and a cast of GetComponentsInChildren<Transform>() to Transform[] in GlobeUtility, which already returns that type. I'll remove the redundant ones across the files.

I have to be careful, because DefineProperty probably takes the default as an object. There, the literal's type decides what gets boxed. A bare 0 is fine for an int property and 0f is fine for a float property. But (float)0 for OffAngle and DelayDuration does real work, because dropping it would box an int for a float property, so those stay. The (MountPoint)(int)mountObject unboxing also stays. A test should check that each defined property's default still has exactly the runtime type given in its typeof.